When a reference given on the command line is a bare file name, the VB code provider only finds it if the name on disk has exactly the same case. On file systems that tell case apart, libraries named in a different case (macro projects keep theirs in lower case) go unresolved. References should be found whatever the case of the file name.

Today, for each CommandLineReference whose path is not rooted, the resolver combines the name with each search directory and keeps the first candidate for which File.Exists is true. If nothing is found and the name does not end in ".dll" (compared ignoring case), it tries again with ".dll" appended. File.Exists follows the file system. On a case-sensitive one, "foo.dll" does not match "Foo.dll", so the name stays bare even though the library is sitting in a search directory.

I'll write a small helper that takes a folder and a file name. It first tries the exact combined path, so the common case costs nothing extra. If the folder does not exist it returns Nothing. Otherwise it lists the folder's files and returns the first whose file name equals the wanted one under OrdinalIgnoreCase. Both lookups then filter on "not Nothing" rather than on File.Exists. The DynamicCompiler gets a similar lookup for its custom libraries, and that one also searches the runtime directory. I keep this provider's helper private and returning Nothing, because the caller already treats Nothing as "not found". An absent search directory must not throw. If two files differ only in case, the exact match still wins. Tests should check an exact-case hit, a different-case hit, the ".dll"-appended fallback in a different case, and a missing folder.